Nothing in the test suite confirms that respondent filter logic has to come out as true or false. The skip editor and quotas are said to check logic the same way, so a silent regression could let numeric expressions through as filters. I want a test that shows boolean filter logic is accepted and numeric logic is refused, including the exact error text users see.

The filter manager exposes VerifyRespFilterLogic. It takes a list of filter names, the authoring symbol table and the authoring configuration, returns whether they verified, and hands back errors through an out list. The comment I plan to write says the skip editor and quotas share this check, but I haven't confirmed that in the code, so I'm treating it as the intended coverage only. I want to pin down two outcomes. A comparison joined with And, "Answered(Q1) And Q2 > 5", passes with no errors. An arithmetic expression, "Q2 + 5", fails with exactly one error whose text is "Filter: 'Number' - The logic must evaluate to true or false."

I'll build the manager from NewStudy().CalvaVelManager, as the neighbouring tests do, so Q1 and Q2 resolve. FilterManager is constructed with null because it seems to need nothing more for verification, though I still need to check that. I'll verify each filter separately so the passing case can't hide errors from the failing one. Assert.Single confirms the refused case gives one message and not duplicates.